FollowCursor carries redundant syntax: it fully qualifies MonoBehaviour even though UnityEngine is already imported, and two expressions have extra parentheses. Across the project we want such noise removed so the scripts read consistently. Behaviour must stay exactly the same.

FollowCursor already imports UnityEngine at the top, yet the class declaration spells out UnityEngine.MonoBehaviour in full. The Update body also has surplus parentheses. One pair wraps Vector3.up in the m_PivotOffset computation. Another pair doubles up around the conditional that picks Vector3.zero or m_PivotOffset before it is added to m_Pivot. None of this changes what gets compiled. It just makes the file harder to scan and out of step with the other scripts I'm tidying in the same way.

For the parentheses around the ternary, one set has to stay. The addition binds tighter than the conditional operator. Without that last pair, m_Pivot would be added to the negated m_Invert before the choice is made, which would not compile. I keep exactly one pair and drop the outer one. Removing the parentheses around Vector3.up is safe, since member access binds before the multiplications. I'm leaving the phase wrapping, the Sin offset and the partial/Serializable attributes untouched. Tests need only confirm the pivot offset and the position output match the current values for both m_Invert states.